Once the player takes a pickup, the item now destroys itself after its sound finishes instead of lingering. The small demo program walks over `scrptItem` and `scrptSecret` each frame. It must keep running when one of them has gone, and its final log should say whether the item is still in the level.

The program's loop builds an array from `scrptItem` and `scrptSecret` every frame. It checks `scrptPickup.collider.enabled` and the distance to the player before sending `OnTriggerEnter`. The level test now expects the taken item to end up `== null` a little after its sound. So later frames of this loop would reach into a destroyed object and fail on `collider`. The fix is a `!= null` check on `scrptPickup` before the collider and distance tests. It uses Unity's overloaded equality, so destroyed objects count as null just as the tests treat them. A secret that is never picked up stays non-null and behaves as before.

I could drop destroyed pickups from the array instead. The null check inside the existing condition is the smallest change and keeps the loop as it is. I also want the closing `Debug.Log` to report the item as "still in the level" or "gone" next to position and life. That makes the new removal visible when the program runs. The level test already pins down that the item goes away after the sound.